The catch blocks in the work order transactions window name their caught exception inconsistently, using `x` in one place and `wx` in others. This makes the error handling harder to read and scan. Every handler in the window should use one consistent, conventional name for the exception.

In `WOTransactions`, three catch blocks do the same thing. Each catches `Exception` and passes it, with the window `Title`, to `ExceptionMessage.ShowError`. The one around `DocumentView.ViewDocument` calls its variable `x`. The one that sets `OK` to false and then goes into a `finally` calls it `wx`, and so does the one around the dialog opened with `Owner = this`. The names seem arbitrary and are unclear in origin. They add noise when reading the file and suggest a difference where there is none.

I'll rename all three to `ex`, the usual C# name. I'll change only the declaration and its single use inside each block. The variable is local to its catch block, so nothing outside depends on it, and there is no shadowing risk. The `OK` flag, the `finally` block and `PushFocus()` stay as they are. Behaviour does not change, so no new test is needed. A build that still compiles is the real check. Other catch blocks elsewhere in the file may still use odd names and are worth a quick look.